The thumbnail view can show stale content and a wrong count. There are two thumbnail loaders. The async one never rescans the photos and videos folders, never applies the current thumbnail size or font, and reports zero items in the count label. I want a single loader that always reflects what is on disk, with photos and videos both counted. The video pull should also be able to start a sync once it finishes, as the docs pull already can.

The async LoadThumbnails(bool probe) in this file starts with itemsCounter set to 0 and passes that to updatePhotosCountLabel. It then builds the image list from whatever photos and videos already hold. The older LoadThumbnails(bool waitForTask) in another file does more before it builds anything. It reads GetCurrentThumbnailsSize, sets itemsList.ImageSize and the list font to size / 10, and resets photosRealNames. It also calls Directory.CreateDirectory on photosDirPath and videosDirPath, so the folders exist and are rescanned. Its count is photos plus videos. Two bool overloads with the same name are confusing, and in one class they probably collide. So I am moving that preparation to the top of the async method, with the count taken from the scan, and deleting the old overload. Every caller of the old overload still needs a look, because they now get the async behaviour.

The comments already warn that a thumbnail size under 10 makes the font size 0, which Font rejects. That code runs before the try block, so a bad size would leave the method as an exception, not as a logged warning. I should check what GetCurrentThumbnailsSize can return. PullVideosAsync takes triggerSync so it can match the other pulls. Those now call RunSync("After pulling from the cloud") instead of syncSentEmails, and the video path should probably do the same. A test should use a fresh work folder with some photos and videos in place. It should check that the folders are created when missing, that the label count equals the photo count plus the video count, and that files added between two loads appear after the second load.